Onboarding steps get credited to a fixed test email address whenever the user's email cannot be found, which mixes records from different users under one fake address. Step timings can also be logged more than once for the same session when requests overlap. Unresolved steps should be credited to no one, and timings should be logged once per session.

When the email resolver reaches its last priority and model.EmailID is still empty, it assigns "test@example.com" and logs that it is using a temporary testing address. Anything downstream then treats that address as a real user. I will drop the assignment and keep only a warning that no EmailID was found in the session or the form, so the method returns an empty value. Callers that take this result need a look, because they may now get null or empty where they always got a string before.

The step-timing endpoint checks _stepTimingsReportedSessions with ContainsKey and calls TryAdd later. Two concurrent calls with the same sessionKey can both pass the check. I will use TryAdd's return value as the check itself, so only the first call writes. An empty sessionKey still skips the check. Tests: two concurrent calls with one key produce one report, and an unresolved email returns empty instead of the test address.